The device test classes each carry their own copy of the "wait until a condition holds" loop, and the copies have drifted apart. This file's Wait polls about ten seconds and returns a bool that callers wrap in Assert.True, so a timeout fails without saying what was awaited. Other classes use different limits and messages. I want one shared wait with a single default timeout that fails with a message naming what it was waiting for. The device link tests should use it, so their failures read the same way as the rest of the suite.

Right now DeviceLinkTests has a private static Wait(Func<bool>) that sleeps 50 ms between checks, up to 200 times, and then returns done(). That is about ten seconds at most. Each caller writes Assert.True(Wait(...)), so a timeout only reports that true was expected and false was found. The reader gets no hint whether the address ack, the found event, the VU answer or the offline notice never arrived. The class also needs System.Threading only for this helper's Thread.Sleep.

The same loop lives in other places. DeviceJobsTests has a Stopwatch-based Until with a default of 10000 ms that returns a bool. PresetGroupJobsTests has an Until(done, what, seconds = 30) that asserts itself and reports "timed out: " plus what. These are three loops with three contracts. The last one is the shape I want, because the failure message names what was being waited for. DeviceFixture is the natural home for it, since the device job classes already depend on that fixture. Making it a public static Until on DeviceFixture lets each file bring it in with using static DeviceFixture and call Until directly, with no fixture instance needed. That matters here, because the helpers in this class, such as Addressed, are static.

I'm keeping one signature for all callers rather than carrying over the returning-bool form. Every existing caller immediately asserts on the result anyway, so returning a bool only adds noise. For this file, each call site gets a short label that says what it waits for: "address ack", "device found", "answer", "two acks", "VU answer", "device offline". With that, I can drop the local Wait and the System.Threading import.

One behavioural edge: the shared default is 30 seconds, not the roughly ten this class used. Passing tests don't slow down, because the loop exits as soon as the condition holds. A test that genuinely times out now takes longer to fail, and I accept that for the sake of one consistent limit. Keep the handler unsubscribe after the wait in mind. When Until throws, the handler stays subscribed, exactly as before when Assert.True threw. I'm not changing that.

Alongside this, DeviceJobsTests and PresetGroupJobsTests drop their own Until. Their log readers switch to a shared fx.Log() on the fixture, which ReadyLines can reuse too. No new test is needed for the helper itself. The existing link tests exercise it, and what they should show is that each scenario still passes and that a forced timeout names its label.